The main form's public field holding the printer font is named DoubleWidthFont. Nothing about it is double-width: it is saved as font_print and used only for printing. The misleading name confuses anyone working on the print options, the print layout code or the tests. It should be called PrintFont everywhere.

The main form exposes a public Font field, DoubleWidthFont. The settings load and save code reads it from and writes it to the font_print setting. The options dialog fills the print font list, the size list and the bold and italic boxes from it, and rebuilds it from the chosen name, size and style. The print layout code here converts its SizeInPoints to printer pixels at 72 points per inch, using the printer's DpiY, and builds the measuring font from its Name. The name suggests a double-width screen rendering it never has.

This is a pure rename to PrintFont, with no change in behaviour. I am not adding an alias property, because the field is public but seems to be used only inside the project. Every use has to change together: the settings read and write, the options dialog (including the comment that says style follows the current font, not the checkboxes), this print code and the test that checks the print font is left untouched after the options dialog is accepted. The settings key font_print stays the same, so saved user settings keep loading. The existing test, updated to the new name, already pins down the behaviour that matters.